On the login window, when an email or registration request fails, the error text it writes, and the highlighted password border, vanish as soon as the request finishes, so the user never sees why it failed. The message and highlight should stay visible. The file must also still compile where `Path` is ambiguous.

When a request ends, the code sets `btnRedeem.IsEnabled` from the six-digit check and then calls `RefreshEmailButton` and `RefreshRegisterButton` to recompute button states. Those refreshes also reset the validation feedback: they clear `lblEmailError` and `lblRegError` and probably reset `boxPassword.BorderBrush`. The request writes its error just before this, so the refreshes wipe it out. I don't want to split the refresh methods or add a "keep errors" parameter, because they are probably also called from text-changed handlers, where clearing stale errors is correct. The narrowest fix is to remember the two label texts and the border brush, run the refreshes, and put the saved values back. If the request succeeded the saved values are whatever the request left, so restoring them changes nothing.

Separately, `Path` in the `TogglePlain` signature needs to be written as `System.Windows.Shapes.Path`, probably because a `System.IO` import now makes the short name ambiguous. A test should fail a request and check that the error label text and the password border stay as the request set them after the buttons refresh.